The Android end-to-end suite leaves several user-facing behaviours unchecked. Nobody verifies that the Popular tab shows each channel's current track rather than a placeholder. Repeated searches are not covered. Nobody checks that the contact form or the main screens, when online, hide their overlays and no-internet layouts. Nobody checks that the player's collapsed strip keeps up with many tune-ins in a row. Following or unfollowing a show from one schedule row is not shown to update every row of that show. A member whose session the service ended is not shown to land on the tour. These regressions would reach users unnoticed.

The existing tests already drive the main activity through a fixture. Start, RunHost, Back and AssertShown set up and check screens, ServiceFixture.Eventually polls, and Looper.MainLooper.Invoke does view work on the main thread. The pages test only checks that each tab is resumed and fills with rows. The search test runs one query, "piano", and stops once "Calm Piano" appears. The contact-form test checks the prefilled email. AssertShown checks only the fragment's type, that it is resumed, and that it sits under root_content. None of these say whether a screen is visually right: a row can show a placeholder, or a no-internet overlay can cover a working screen, and they all still pass.

I want to tighten the existing tests where that is cheap and add new ones for the flows that matter. On the Popular page I can wait until every view with id channelCellTrackTitleOverlay is Gone. That proves the on-air track replaced the placeholder and doesn't depend on particular track text. For search I'll loop over three query and result pairs. After each one I press Back twice and assert the channels navigator is showing, so the next expand-and-search starts from a clean state. This catches stale fragments or action views left over from a previous search. In AssertShown I'll assert that noInternetLayout, none_available_linear_layout and overlay are not shown, using ServiceFixture.Shown. Every caller then gets that check for free. The contact form gets the same check for contactus_overlay.

For the player strip, eight tune-ins cycle through five channel keys, so some channels repeat and consecutive tune-ins always differ. Each one launches the play link and runs the host until the last ExoPlayer instance has PlayWhenReady. It also waits until the audio player's current channel matches and a track is known. I then push a ready state through the player's single PlayerDefaultEventListener by hand. The test fake probably never reports that on its own. Finally I expect the collapsed title to equal the channel name and the collapsed artist line to equal the track title. The first tune-in opens a tip dialog. The finally block dismisses that dialog if present and stops the player, so a failure doesn't leak playback into later tests.

For following, I navigate to the radio shows screen and pick the "Drift Sessions" show from the upcoming events. I gather the follow button of every list row whose title matches, and require more than one so the test means something. Tapping the first button must make FollowedShowsModel report the show followed. Then the reminder prompt is answered no, and every button must be checked. Tapping the second button must unfollow it and clear every button. The prompt lookup takes the last shown alert and tolerates none. I'm unsure whether it always appears.

For the ended session, I delete the member session through the API. Then I launch the likes link and run the host until the top activity is TourFragmentActivity. After that the local session must be null and the main activity destroyed. This pins down that a refused request signs the member out instead of leaving a broken screen.

The new test code needs the views namespace for SmallFollowButton and the ExoPlayer namespace for the factory and listener types. No production code has to change for these tests, though some may fail if the behaviour is really broken. I'll need to check that the resource ids I reference exist in the layouts.